The inventory selection screen's weapons filter asks the stash for the general weapon item type. Weapons are now split by kind, and the shop filters by the melee weapon type. The toggle needs to request the melee weapon type so the filtered stash shows the player's melee weapons again.

The view's stash filter handler checks the toggles in turn and raises StashTypeContentRequested with an ItemType. For tglShowWeapons it still passes ItemType.Weapon. Elsewhere weapons are now distinguished as ItemType.WeaponMelee; for example, the shop catalog switch now maps WeaponMelee to catalog.Weapons. If the enum no longer has Weapon, this line stops compiling. If it still has it, the filter asks for a type nothing is tagged with, and the weapons tab probably comes up empty.

The smallest fix is to pass ItemType.WeaponMelee. I am not adding a separate ranged toggle, because this view has only one weapons toggle and no ranged type is handled here. The other toggles (helmets, torso armor, leggings, shields, ornaments) stay as they are. The presenter handling StashTypeContentRequested, and the loot view with the same event, still need a look for leftover Weapon references. A test should check that turning on the weapons toggle raises the event with WeaponMelee.